The game UI tests leak state between runs. The window manager's static tables and its singleton are emptied only when a test builds the game UI, and the window registry's shared instance is never emptied. A test that skips building the UI can therefore see windows left by an earlier test, and the last test leaves its UI behind. Each test should begin with an empty game UI and leave nothing for the next, so that the tests pass in any order and in any combination.

Right now the fixture constructor resets EngineHost and initialises it on a fresh temporary directory, and Dispose only resets EngineHost. The reset of the game's own static UI state sits inside StartGameUi. That helper clears the cWndManager tables mWndDict, mResidentWndGroup and mNormalWndStack through reflection and nulls _mInstance. Only tests that call StartGameUi get that cleanup, and they get it at the start, never at the end. AllWndInstance.Instance is never reset anywhere, so the registry from one test probably carries into the next and still points at objects from an engine that has since been reset.

I'll move that cleanup into a static helper and call it from both the constructor, after EngineHost.Init, and Dispose, before EngineHost.Reset. That gives every test the same clean start and clean finish, whether or not it builds the UI. I'll also set AllWndInstance.Instance to null through its property. I could keep the clearing in StartGameUi and add a second call in Dispose, but then tests that never call StartGameUi would still start dirty. One shared helper in the fixture lifecycle covers every case. StartGameUi then only builds the UI Root and the windows, and its comment should drop the sentence about emptying the tables.

The reflection relies on the three fields being static and non-public, on each table having a parameterless Clear, and on Instance having a setter reachable through SetValue. I still need to confirm that setter exists. A missing field, method or property would throw a NullReferenceException, and a missing setter an ArgumentException, which would at least make a rename obvious. A test for this should build the UI, open a window, dispose the fixture, then start a new one and check that the manager's dictionary is empty and the registry instance is null before anything is built.